The PopupsTween lookup in UIElements does not pick the same popups root as the Popups lookup. If MainGame exists but UIManager.gameLoaded is still false, the tween can end up on the MainGame popups while the popups themselves stay on the local UIRoot. The tween then animates the wrong object. Both lookups should always resolve to the same root.

Right now the _PopupsTween getter checks only whether GameObject.Find("MainGame") is null. If it is null, the getter takes UIRoot.Find("Popups"). Otherwise it goes through MainGame → MainInside → UI Root → Popups. The existing comment says Popups also checks UIManager.gameLoaded, which means there is a window where MainGame exists but the game is not yet marked loaded. In that window the two lookups disagree. The tween is cached on first access, so a wrong pick sticks. I'll make the condition `!UIManager.gameLoaded || GameObject.Find("MainGame") == null`, so the local root is used until the game is loaded and MainGame exists, matching Popups. I'll also replace the comment.

Dropping gameLoaded from Popups would also make the two agree. But that would change the more widely used lookup and reverse a condition someone probably added on purpose, so I'm changing the tween instead. Caching is still a risk. If either value is first read before loading, it stays on the local root even after MainGame is ready. Both cache the same way, though, so they stay consistent with each other. A test should set gameLoaded to false with MainGame present and check that Popups and PopupsTween share the same transform.